Closing the tool serial edit form leaves it listening for serial changes. Every form ever opened stays reachable from the static ChangingSerial event and keeps reacting to it after disposal. A closed form should stop listening, and so should a disposed localisation provider.

Right now the form's constructor attaches an anonymous lambda to the static ToolSerialEditControl.ChangingSerial event. The lambda sets Enabled to false and is never detached. Because the event is static, it holds each form alive after Dispose, and a later serial change would touch a disposed form. The neighbouring comment already says the Scanned subscription ends on dispose, so ChangingSerial should end the same way. An anonymous lambda cannot be removed, so I'll keep the handler in a local EventHandler, subscribe that, and unsubscribe it from the form's Disposed event. That stays local to the constructor and needs no field or Dispose override. LocalisationProvider has the same leak on the static Locale's LocaleLoaded, so it gets the same treatment.

The tests should pin down the invocation list. They should record the ChangingSerial handlers before building the form and then assert the list is identical after the using block disposes it. The same check applies to LocaleLoaded around disposing forms that carry providers.